The attribute inheritance logic for configuration links and configuration items still compares INHERIT_AU against ThreeState.Optional, ThreeState.Mandatory and ThreeState.Inherit. The rest of the code base now treats the inherit-attribute setting with the shared Yes, No and NotSpecified values. Other modules already store and compare those, for example when saving chart types, parameter profiles and request template sample types. This file needs to follow the same vocabulary. Without that, the inheritance rules no longer line up with what is stored, and the file may not build. The behaviour of each rule must stay exactly as it is.

Two methods in the attribute inheriter decide which attributes to hand down. The link-level method checks the configurational link's INHERIT_AU. With Optional it appends every link attribute and then every object attribute. With Mandatory it appends only the mandatory ones at both levels. With Inherit it appends the mandatory link attributes and then applies the configuration item's own INHERIT_AU rule. According to the comment, any other value throws. The object-level method takes all object attributes for Optional, and the mandatory ones for Mandatory or Inherit.

The cause is a vocabulary mismatch. The surrounding code now writes NotSpecified where it used to write Inherit. The chart type save maps NotSpecified to Yes, which its comment describes as the Inherit case. The parameter profile and sample type code stores NotSpecified for an undefined setting. The request code compares link INHERIT_AU against NotSpecified and the profile's against Yes.

So the mapping I follow is Optional to Yes, Mandatory to No, and Inherit to NotSpecified. I only rename the compared members and keep the branch bodies and branch order unchanged. I could introduce some translation layer, but a direct rename keeps one vocabulary across modules and avoids two names for the same stored value. Undefined stays outside every branch, so at link level it still falls through to the throwing path described in the comment. I should check that no caller relies on Undefined being treated like Inherit here.

The explanatory comments still use the words Optional, Mandatory and Inherit. They read as descriptions of the rules, which still hold, but I'd like to reword them to Yes, No and NotSpecified so they don't suggest members that are no longer compared. I still need to check for other places in the project that reference the old member names.

A test should cover each link-level value. Yes should give all link attributes followed by all object attributes. No should give only mandatory attributes at both levels. NotSpecified should give the mandatory link attributes and then defer to the item's setting. Undefined should throw. At object level, Yes should return everything, and No and NotSpecified should both return only the mandatory attributes.